When the drone is launched and the player taps a spot on screen with no collider under it, such as open sky or a gap in the terrain, the drop crashes partway. The drone state is cleared, but no explosion appears and the view does not return to the normal camera. A tap that hits nothing should still end the drone run cleanly: one explosion at the drop point, no change to the machine-gun or tank destroyed counters, and the normal camera back once the explosion has finished. Players tap empty space often, so this matters.

After a drop, the code clears isDrop, isHiting and GunScript.isDroneActive. It then sorts the target by reading hit.collider.gameObject.tag against three long tag lists: the MachineGun tags, the Enemy1 to Enemy12 tags, and a group of cannons, the RocketLancher and the OilTanker tags. Each matching branch sets isTime, creates droneExplosion at hitPosition and hides the target. The machine-gun and enemy branches also bump GameControllerScript.machineGunDestroyedCount or tankDestroyedCount. The comment above the first test claims that a tap that missed every collider still reads the previous hit or none.

That claim is the problem. hit is probably filled by a raycast with an out parameter, and a missed raycast probably leaves it at its default, so hit.collider is null. The very first comparison then dereferences null and throws. By that point the flags are already cleared, so the drone is switched off. Nothing after the throw runs, though: isTime is never set, no explosion is spawned, and the miss branch at the end of the chain is never reached. This is probably why the camera stays stuck. How exactly the camera switch and the explosion cleanup hang off that branch or off isTime still needs a look.

The fix I want is the smallest one that makes a miss reach the final else. I will put a hit.collider != null check at the front of each of the three conditions and wrap the existing tag lists in parentheses, so the null check applies to the whole OR chain and not only to its first term. I thought about one outer null check around the whole chain, but that would skip the miss branch unless I restructured the else. I also thought about switching to CompareTag or a tag lookup set. That would be tidier, but it changes far more text for no gain in this fix. Keeping the lists as they are keeps the behaviour for real hits exactly as it is now. I also need to rewrite the misleading comment to say that a missed tap leaves hit without a collider and falls through to the miss branch.

A few edge cases. If the tap hits a collider whose tag is in none of the lists, such as ground or scenery, it still goes to the final branch as it does today. Unity overloads != for objects, so a collider that was destroyed between the raycast and this check also compares as null and is sent to the miss branch rather than throwing. The guard is on hit.collider, and the hit branches still use hit.transform to hide the target. That is fine, because once the collider is non-null its transform is present. The destroyed counters are only touched inside the guarded branches, so a miss cannot bump them.

Nothing else in this file needs to move for the fix. The miss branch itself is worth reading once to confirm that it spawns the explosion at hitPosition. I also want to confirm what hitPosition holds when the raycast missed, since it is probably computed from the tap and not from the hit.

The test should open level 1 and turn off the Ground object so the tap has nothing to hit. It then presses droneBtn and clicks the screen. It should assert that exactly one "Drone Explosion(Clone)" exists and that the sum of machineGunDestroyedCount and tankDestroyedCount is zero. After three seconds, it should assert that "Main Camera" is active again and that the explosion clone is gone.